Some of the explanatory notes in the data-layer and model code are written as XML documentation summary blocks, and the rest are plain line comments. The codebase should use one consistent comment style. These notes should become ordinary single-line comments with their wording unchanged.

Today DbItemsCategories wraps its notes in three-line summary blocks. One sits above GetItemsCategories and explains that it returns the tree of matching categories: those whose parent is not among them, each with its SubCategories. The other sits above AddOrUpdateItemsCategory and says that without updateImage a stored category keeps its image. The same pattern appears on the WithPricingInfo filter property and on the ItemStockModel, ItemsBulkUpdateModel and PriceImportModel classes. Each note is a single sentence, so the summary wrapper adds only noise. I am collapsing each one into a plain double-slash comment with the text left word for word.

Keeping the XML form and converting the other files toward it would be the other way to get consistency. The notes are short and the surrounding code mostly doesn't use doc blocks, so plain comments fit better. The behaviour does not change at all. The one thing to check is whether any generated documentation or IntelliSense output depends on these summaries. No test is needed beyond the project still compiling.